The map's "center on the player" flag is called CenterGloof, and its backing field is m_centerGloof. The name is unclear, because the thing being centred on is Steve. The flag should be renamed so it clearly says the map recentres on Steve. This makes the map scripts easier to read and maintain.

MapMovment holds a bool, m_centerGloof, which it exposes through the CenterGloof property. When the flag is set, by the E key or by MapSteveOutside tapping its arrow button, Update moves m_targetPos to Steve's position offset by half of m_Size. The flag clears on a new mouse press, or when a drag moves more than 25 units from m_mouseStartPos. "Gloof" doesn't describe any of this, and the character field is already called Steve. I'm renaming the flag to CenterOnSteve and the field to m_centerOnSteve so the name matches the behaviour. I'm doing a full rename rather than adding an alias property, because an alias would leave both names in use.

The behaviour stays identical, so the work is mostly about consistency. Every read and write in MapMovment needs updating, and so does the button handler in MapSteveOutside, whose header comment also mentions the old name. I still need to search the project for any other script that touches CenterGloof, because C# callers would fail to compile. There's no new logic to test. A quick check that tapping the arrow and pressing E still centre the map on Steve, and that dragging still cancels it, should be enough.